Using the up/down numeric control changes how every other TextBox in the application behaves. Any TextBox selects all of its text when it gets mouse capture, not just the control's own field. Re-applying the control's template also makes key presses and mouse-wheel steps act twice. The select-all behaviour should stay inside UpDownControl, and each key or wheel event should act exactly once however many times the template is applied.

In the static constructor, UpDownControl calls EventManager.RegisterClassHandler with typeof(TextBox) for GotMouseCaptureEvent, pointing at TextBox_GotFocus. Class handlers are process-wide, so every TextBox in the process picks up select-all on capture as soon as this type is initialized. The existing comment says so. I want to scope the registration to typeof(UpDownControl). The routed event still bubbles up from the inner TextBox to the control, so our own field keeps the behaviour and unrelated TextBoxes lose it. I still need to check that TextBox_GotFocus works out its target from the event source, probably e.OriginalSource, and not from the sender. After the change the sender is the UpDownControl, not a TextBox.

OnApplyTemplate subscribes PreviewKeyDown and PreviewMouseWheel on the control itself each time it runs, so a second template application doubles the handlers. Guarding with a flag would work. But unsubscribing tb_previewkeydown and MouseWheelHandler just before subscribing is simpler, because removing a handler that was never added does nothing. Tests should check two things. First, a plain TextBox outside the control does not select all on mouse capture. Second, after OnApplyTemplate runs twice, one arrow key or one wheel notch changes the value by exactly one step.